GameController carries several names that don't read right. The callbacks are written OnCatchduck and OnduckCrash, with a lowercase "duck" in the middle. The factory is Createduck, the spawn delay is timeBetweenBeer, a local is spelled "granade", and several locals still say "beer". The names are inconsistent and some are misleading, which makes the code harder to search and to read. I want these members named consistently in PascalCase and describing what they actually are. The round tests, the ads tests, the shared test helper and Duck should keep calling the same callbacks. Game behaviour should not change at all.

GameController exposes two callbacks that Duck invokes. OnCatchduck runs when a duck is caught and OnduckCrash runs when a duck rolls off the edge. The spawn loop waits timeBetweenBeer, which is 0.9 seconds, between waves. It builds each duck through Createduck, whose local is called beerObj, and the grenade branch stores the instance in a variable spelled "granade". None of this is a bug. The names simply hide what the values are, and their casing doesn't match the rest of the public surface. I'm making this a pure rename, with no refactor alongside it. The enum duckType stays as it is, because every test and the switch statements reference it, and renaming it would widen the change well beyond these members. The value of timeBetweenWaves stays at 0.9f, and every constant's value is untouched.

The public methods are the part that carries risk. OnCatchduck becomes OnCatchDuck and OnduckCrash becomes OnDuckCrash, so every caller has to move in the same step. That means Duck's Rolloff and catch paths, the EndRound helper in GameTest, the ads test, and the round tests in this file. There the crash-penalty test, the multiplier/score test and the bomb-then-InstantGameOver test all call these methods directly. The enum's doc comment names OnCatchduck and Createduck, so it gets updated too, otherwise it would point at methods that no longer exist. Anything that reaches these methods by string, such as SendMessage or reflection, would not fail to compile. That still needs a look, although the tests call them directly.

No new test is needed. The existing round tests already pin the behaviour I must preserve. Crashes of COIN and BOMB cost no time and a SMALL crash costs 1 second. The catches add 8 seconds and produce the expected score and the X4 multiplier text. A bomb catch in the same frame as an instant game over shows GAMEOVER only once. Those tests compiling and passing against the new names is the check.